The report-summary code is hard to read. It uses names that say nothing or mislead: a summary generator held in a variable called x, loop variables i and i1, and folder paths stored in a local called id. One query method copies the job id into a local that adds nothing. The skipped/failed classification also compares against a bare 117 where a named status already exists. The goal is code whose intent is clear from the names alone, with no change to what the report shows or how files are counted. Future maintainers should not have to decode magic numbers and placeholder names.

The data-loading method in the model takes the database lock and then copies _jobId into a local jobId. It binds that local as @run_id in each query: the extension list, the candidate file vector join on Paths, the opt_status scan ordered by opt_status, the per-status count and size queries for skipped and error files, and the final query for opt_status 0 or the restore-read-only status. The local never changes, so it is only an alias. I'll bind _jobId directly in each AddWithValue call and drop the copy. Because we hold _db.LockObj for the whole block, I see no reason to snapshot the field. I should still check that _jobId is not reassigned from somewhere else while the method runs, since the copy would have hidden such a change. Probably it isn't.

The more important readability problem is the literal 117 in the opt_status loop. Its comment says status 117 goes into neither dictionary, so those files count as neither skipped nor failed. The same method already passes VideoShared.FileCounterGroups.Groups.RestoreReadOnlyPropertyFailed as @restoreReadOnlyFailed in the final query, and that query counts such rows with the successful ones. So the number and the enum member stand for the same status, and the comparison should say so. I'll compare key against that member cast to long, because key comes from Convert.ToInt64. I'll also reword the comment so it names the status instead of the number. I'm assuming the enum value is 117. That is what keeps this a pure rename with no change in behaviour, so I need to confirm it in the enum definition before relying on it.

I considered also changing the @restoreReadOnlyFailed parameter, which passes the enum value itself and not an integer. That is outside this cleanup, and changing how the provider receives the value could change behaviour, so I'll leave it alone.

The other renames are purely local. In the root-folder and excluded-folder readers, the value read from reader["path"] is a path, not an id, so the local should be called path. In the report text generator, the list from ds.SelectedRootFolders becomes selectedFolders. Both foreach loops iterate folder instead of i. The extension-join counter i1 becomes extCount. Its logic stays the same: it increments and appends ", " while extCount is below exts.Count, so mp4 and mov still give "MP4, MOV" with nothing after the last one. In the presenter, OnSelectedReportChanged holds its ReportSummaryGenerator in x. That becomes summaryGenerator, and the FormattedText call and LoadReportSummary stay as they are.

None of this should change any query text, parameter set or output string. The risk areas are typos while renaming inside lambdas or nested scopes and, more seriously, whether the enum value really is 117. If it isn't, skipped and error totals would shift and restore-read-only files could start being classified. The build catches the renames, so the enum value is the part to verify by hand.

For tests, I want a job whose CandidateFileVector rows include status 0, the restore-read-only status, and a few other nonzero statuses. The Skipped and ErrorFiles totals should exclude the restore-read-only rows. The success totals should include them. The formatted summary should list root and excluded folders tab-indented and join the extensions exactly as before. A snapshot of FormattedText taken before and after the change should match exactly.